Several names in the signature-handling code are confusing or break the usual C# conventions. The certificate backing field has a trailing underscore. The `KeyValue` helper exposes lowercase `key`/`value` properties. The issuer-name helper has a puzzling "2" suffix, even though no other issuer-name helper sits beside it. Nearby code uses throwaway names like `str`, `args_`, `e`/`g`, `inUse` and `Exit`, which hide what the values mean. I'd like these renamed to clear, conventional names so the code is easier to read and review. Behaviour must stay exactly the same.

Today the digital signature handler keeps its lazily loaded certificate in a field called `cert_`. The `Cert` getter fills it from `DriverUtil.GetCertificate(Thumbprint)` only while it is null, so a null lookup is never cached. The line data used to measure and draw the signature image is a small `KeyValue` class with lowercase auto-properties `key` and `value`. Its constructor has to write `this.key = key` to tell the property from the parameter. The issuer name comes from `DriverUtil.GetIssuerName2`, which just returns `GetNameInfo(X509NameType.SimpleName, true)`. Nothing in the code explains the "2".

None of this is a bug. It is naming debt, and I want a pure rename pass with no logic changes. I rename `cert_` to `cert`, which touches only the field declaration and the getter. `KeyValue` gets PascalCase `Key`/`Value`, and once the names differ from the parameters the constructor can drop `this.`. Its readers are the width-measuring loop and the drawing loop. `GetIssuerName2` becomes `GetIssuerName` in the utility class. The other caller I know of, the one building the certificate info object, must change too. I'll search the project for any other references, since a missed one is only caught at compile time.

I'm doing the nearby files in the same sweep, with the same aim:
- `hashString` becomes `hashAlgorithmIdentifier`, because it holds the algorithm name fed to `Enum.Parse`, not a hash.
- `str` becomes `stream`, and the `Dispose` call follows it.
- The Wacom `AreaClicked` delegate parameters become `sender`/`area`, and the card monitor lambda arguments become `e`.
- In the hub, `inUse` becomes `inUseError` and `Exit` becomes `ExitPending`. That makes it clear the flag defers `ExitDriver()` until `InSigning` turns false.

I'm not adding wrappers or obsolete aliases, because these are all internal or static helpers inside the project. I'll check whether `KeyValue` is ever serialized or data-bound by property name, since the casing change would affect that.

Only the names change. The "IN_USE" string value, the lazy-load rule and every call site's arguments stay exactly as they are. Existing tests should keep passing without edits, apart from references to the renamed members. It's worth pinning down a few things:
- `GetIssuerName` still returns the issuer simple name.
- `KeyValue` keeps the key and value it was built with.
- A sign request made while the driver is busy still returns "IN_USE".